When several plugins are processed in turn, each plugin's translation step runs over every action and command collected so far. Earlier plugins' entries then get translated again, possibly with the wrong plugin's resources. Each plugin should translate only the actions and commands it contributed itself.

Inside the per-plugin loop, actionsToAdd and commandsToAdd are shared lists that accumulate across plugins. At the end of each iteration, TranslateActions(pluginFound, …) is handed the whole list. So plugin N re-translates everything that plugins 1 to N−1 added, using plugin N's context. That is wasted work at best, and probably wrong translations when plugins carry different resources. The fix is to remember each list's Count when the iteration starts and pass only the tail that this plugin appended.

I'll use GetRange(start, Count − start). It copies the tail, but it keeps the same ActionInfo references. That holds only if ActionInfo is a reference type, so that needs a check; if it is a struct, translating the copies won't touch the originals. If a plugin adds nothing, the range is empty, which is fine. If an exception occurs partway, the catch block behaves as before.

A test should load two plugins and assert that the first plugin's entries are translated exactly once, with its own plugin.